CmdStoreFlowDirection, the ArcMap command that writes flow direction into FLOWDIR on the chosen utility-network edge layers, needs to build cleanly and register with COM as one coherent class under its existing GUID and ProgId. Today its COM attributes contradict each other, and its references to ApConfig may resolve to the wrong type. The command must keep the same CLSID so existing ArcMap customizations still find it.

Right now the class has Guid, ClassInterface(ClassInterfaceType.None) and ProgId, and also ComClass(ClassId, InterfaceId, EventsId). ComClass asks the VB compiler to generate a class interface and an events interface. ClassInterface(None) says there should be no class interface. The CLSID is also given twice, once in Guid and once through ClassId. I drop ComClass and keep Guid, ClassInterface(None) and ProgId. That way the CLSID comes only from the Guid, and BaseCommand's interfaces are what COM sees. I'm removing the attribute rather than ClassInterface, because the sibling ArcHydroTools commands are being aligned the same way. The ClassId constant probably stays for the registration functions, and its value must still equal the Guid string.

The file imports both ESRI.PRIREFEN.ApHydro and ESRI.PRIREFEN.ApFramework, along with others. ApConfig probably resolves ambiguously across them, so I add an alias that pins ApConfig to ESRI.PRIREFEN.ApHydro.ApConfig. A check should confirm that the project compiles and that registration still writes the same CLSID and ProgId. It should also confirm that the command still appears in ArcMap's command category.